When I zoom the bottom axis of a grid (cell-coloured) chart series so that only one column is in view, that column should still be painted in its own cell colours. Today the visible column may not come out right, so zoomed views of the grid cannot be trusted.

The existing chart test builds a 2×2 grid and checks each cell's colour at its centre and the matching legend entries, all at the default axis range. It never checks a zoomed view. The drawing code probably works out which columns are visible from the bottom axis minimum and maximum. With a range like 0.6 to 1.4, which lies inside column 1 and crosses no cell boundary, that calculation likely gives an empty range or the wrong column, so the cells are skipped or take a neighbour's colour. I want the renderer to pick every column whose cell overlaps the axis range, not only those whose edges or start index fall inside it, and to clip the partly visible cell to the chart rectangle.

I will extend the test by calling `chart.Axes.Bottom.SetMinMax(0.6, 1.4)` on the same chart and rendering it again. The test then checks that the centre of column 1 is Lime in row 0 and Yellow in row 1. These colours match what the unzoomed loop expects for cells 1 and 3. The same rounding probably needs a look on the vertical axis, and for ranges narrower than one cell that straddle a boundary.